When a tapped button calls a method on the game's own script and that method throws, the exception is not reported as a game error. It escapes the command handler, which only handles unreadable input, so a single faulty script method can end the session. Instead, the player should see a short error line naming the exception type and its message, and then be able to keep entering commands. The SetActive path should also follow the same argument and "no method" checks as every other tapped method, so its messages stay consistent.

Right now `Tap` has two paths. For `SetActive`, it finds the target among all scene objects, including hidden ones, calls `target.SetActive(bool.Parse(arg))`, and then handles a missing argument separately at the end. For any other method, it walks the `MonoBehaviour` components, takes the first public instance method with that name that is not declared in the engine assembly, checks the argument count, and calls `m.Invoke`. Any exception thrown inside the game method comes back wrapped in a `TargetInvocationException`. The surrounding command handler only catches `FormatException` and `ArgumentException`, so this exception leaves the handler and probably takes the whole read loop with it.

The simple fix is one more catch clause next to the existing two. It prints "error: " followed by the inner exception's type name and message and still returns `!Engine.Quitting`, so the loop goes on. I unwrap `InnerException` because the wrapper's own message tells the player nothing. Every exception that reaches that clause comes from `MethodInfo.Invoke`, so the inner exception should be set.

While I am in `Tap`, I want `SetActive` to use the same invocation path. I could keep the special branch, but then it bypasses the shared count check and has its own ad hoc messages. Instead I look up a receiver: the `GameObject` itself when showing, otherwise the first component that has a qualifying method. I also move the "game's own script" filter into a small helper so the component search and the method lookup agree. After that, one argument-count check, one `Convert.ChangeType` and one `Invoke` serve both cases, and the button's `onClick` listeners run afterwards just as before. Since `GameObject.SetActive` takes one parameter, a bare `SetActive` still prints "? SetActive takes 1 argument(s)". A bad boolean still raises `FormatException` from the conversion and gets the existing "cannot read" message. Hidden objects are still reachable only through `SetActive`.

Edge cases: if a script method throws, the button's `onClick` listeners do not run, because the exception leaves `Tap` first. That matches what the player would see in a real onClick chain. A test should tap a button whose script method throws and check that the error line appears and that the next command is still processed. It should also show a hidden object with `SetActive true`, check the argument-count message for a bare `SetActive`, check "has no method" for an unknown name, and confirm that engine-inherited methods such as those on `MonoBehaviour` are still refused.